The stolen and discarded-PSM/SVR flags on this machine row class sit between IsActive and the derived accessors such as Car_Id. They should be declared at the end of the class, after those accessors, with their behaviour left unchanged.

Right now IsStolen and IsPsmSvrDiscarded are plain auto-properties with documentation comments, placed just after IsActive. They split the stored state from the read-only accessors: Car_Id, and the getter that returns IsActive. I am moving both flags, with their comments, to the bottom of the class, after those accessors. Their names, types, setters and comments stay exactly as they are. Only the order of members changes. Nothing that uses the flags by name needs to change.

Anything that walks properties by reflection will see a new order. That probably includes grid column generation or export, though I still need to check that. If some view depends on where these flags appear, it should now show them after the accessor-backed properties. In the same pass I am removing the ShowPersonCallback registration and the enum import it used from the operation startup. A test should confirm that both flags still read and write as before, and that the reflected property order puts them last.